A loop variable in the resolver that puts base-class properties first has a misleading plural name: it is called `properties` but holds a single `JsonPropertyInfo`. Readers can take it for the whole collection. Rename it so the code says what it means, and leave behaviour unchanged.

In `BaseFirstResolver.GetTypeInfo`, for object kinds, I iterate over `jsonTypeInfo.Properties` with a variable named `properties`. For each one I read the declaring type through its `AttributeProvider` as `MemberInfo`. Own properties get +100 added to their `Order`, so inherited ones serialize first. The plural name for one element sits right next to the real collection `jsonTypeInfo.Properties`, which makes `properties.Order` read like a collection member. Renaming it to `property` fixes that.

This is purely a rename inside the foreach scope. The declaring-type comparison, the +100 offset and the returned `jsonTypeInfo` all stay the same. No other reference needs to change, since the variable is local to the loop. In the version converter I am also simplifying a needless interpolated string `$"\"\""` to a plain literal, which behaves the same. No new test is needed. Existing ordering tests, if any, should still pass with inherited properties first.